The room list view, like several other UI scripts, uses throwaway local names such as `temp`, `tempRect` and `ggg`. A reader cannot tell what each variable holds without tracing it back to where it was created. The locals should be renamed so each name says what it refers to, with no change in behaviour. This makes the room list and room-entry code easier to read and maintain.

When the room list refreshes, the code clears `roomListContainer`. For each entry it creates a `RoomItem`, wires up `RoomItemOnClickAction`, parents it to the container, and tweens its `RectTransform` anchor Z to 0 over 0.2 seconds with zero local rotation. These values are held in `temp` and `tempRect`. In the click path, the panel returned by `UIManager.Instance.PushPanel("gameSelectStatus")` is cast to `GameSelectStatusPanel`, stored in `ggg`, and given `roomObj.no`. None of these names describes its contents.

I'm renaming them to `roomItem`, `roomItemRect` and `gameSelectStatusPanel`. This follows the same cleanup going on elsewhere, such as `userGo`, `cardGo`, `hideCoroutine` and `selectNum`. The locals are scoped to the loop body and the try block, so the new names only have to avoid colliding with other locals and parameters in enclosing scopes. Probably nothing in this view is already called `roomItem` or `gameSelectStatusPanel`, but I'll check. The type name `GameSelectStatusPanel` and the local `gameSelectStatusPanel` differ in case, which C# accepts. No logic, tween values or strings change. There is nothing new to test beyond confirming that the project compiles, the room list still populates, and clicking a room still opens the status-selection panel with the right room number.